When a player dies and pays dublons to respawn, nobody checks that the backpack and belt they died with come back in the new Game scene. A regression there would lose the player's inventory silently. A test should pin down that a dublon respawn keeps these items.

The existing dublon tests only check the saved dublon count and that the respawn type is Dublon. I want an end-to-end test that goes through the whole death flow. It starts the game and kills the player by firing Hunger damage of 100 through Survival.Signals.Damage. It then clicks "_next" and clicks "DublonButton" twice, waiting a second before and after "_next" and after the second "DublonButton" click. After that it asserts that the active scene is "Game" and that the first cells of the "backpack" and "belt" IStorage hold Plank and Hook. This probably depends on what the starting game puts in those slots, so I need to check those defaults.

The clicks reload a scene, so timing matters. At the moment the harness fires pointer events right away, inside the test step. In the real game, Unity's EventSystem delivers them during the next frame's Update, so a scene they load opens at the end of that frame. The harness change defers the events to the next PlayerLoop update so the test sees real ordering. The new test needs the Containers using so it can see IStorage.